Three pieces of desktop behaviour have no automated checks, and each could break without anyone noticing. The calendar pane should list every category (once per distinct name) and every priority as soon as the main window opens. The colour picker's drop-down button should show the chosen colour as a swatch at its left. A custom field made in the new-field dialog should appear in the event editor, and a value typed into it should be saved on the event. Tests should hold all three in place so that a regression fails straight away.

This test class already drives real forms. It finds controls by name with Find and reaches private members through reflection when no public handle exists. I plan to add the new checks in the same style so they read like their neighbours. I'd rather not add public members to the forms just so tests can reach them.

For the calendar pane, I look up ultraListViewCategories and ultraListViewPriorities inside main.ControlCalendarItems right after FormMain is built. Categories can share a name, so the expected count is the number of distinct names in main.Categories.CategoryValues, not the raw length. Priorities are compared with main.Priorities.PriorityValues.Length. I also assert that the category list is not empty. Without that, an empty source and an empty pane would give 0 on both sides and the test would pass while proving nothing.

The colour picker has no property that reports what the button paints, so I check the rendered result. I set CurrentColor to red, draw ultraDropDownButtonColor with DrawToBitmap, and read the pixel at x = 10, halfway down the button. That position assumes the swatch sits in the image area at the button's left. If the layout moves, the test will fail. I think that is acceptable, because the swatch being visible is exactly the thing I want pinned.

The custom-field test covers the most ground. I fill in FormNewCustomField with the name "Room" and type "Text", click ultraButtonOK, and take dialog.CustomField. I register that field under DATA_EVENT in Utilities.CustomFields. Then I make a calendar and an event and open FormEvent on it. The editor builds its field inputs inside the private controlCustomData. I expect those inputs are marked with the field's UID in Tag rather than given stable names, though I still need to confirm that in the custom-data control. If so, I need a small recursive search by Tag next to the existing name-based Find. I type "B12" into the box and call the private SaveWithErrorHandling. The save may finish on a later message-loop pass, so I pump Application.DoEvents with 50 ms sleeps, at most 40 times, until the event's CustomData has an entry. Then I assert there is exactly one entry, with FieldId equal to the field's UID and FieldValue equal to "B12".

The custom-field registry is shared static state. The cleanup therefore has to sit in a finally block that deletes the field, or it could leak into other tests that count fields. Utilities.MainForm must point at the new FormMain before any of this, as the other FormMain-based tests in the suite do.

It is still possible that a test exposes a real fault. The pane might fill its lists only after some later event, the swatch might not be drawn, or the custom value might not be saved. In that case the fix belongs in the form itself, not in a softer assertion. I still need to check which of these actually holds today.